The download-progress and prefetch-progress endpoints for a user's course return their own progress type. It carries the same done, total and status data as the course synchronization progress, so the same payload has two separate definitions. Both endpoints should report progress through the one shared synchronization progress type, and the duplicate class should go. Clients then see one consistent shape and there is less to maintain.

Today GetApiUsersCoursesDownloadProgress and GetApiUsersCoursesPrefetchProgress each return a JCourseFilesDownloadProgress. They build it from the result of the LearnedCourses progress call, setting done from BytesDone, total from BytesTotal and status from EnumStringConverter.ToString(result.Status). Both return null when userId or courseId is not positive. JCourseFilesDownloadProgress is a DataContract with "done", "total" and "status" members. It also has a statusCode field that becomes the HTTP status and is not serialized. The course synchronization progress type, JCourseSynchronizeProgress, probably has the same role, so I will delete JCourseFilesDownloadProgress and switch both methods' return types and initializers to JCourseSynchronizeProgress. I prefer this to keeping two parallel classes, which would drift apart.

The replacement has to offer done, total and status with the same DataMember names so the JSON body stays the same. If the initializers go on to set statusCode, it needs that field too, with the same meaning: used for the HTTP status and kept out of the body. I still need to check this against the JCourseSynchronizeProgress definition. I also need to search for any other references to JCourseFilesDownloadProgress, such as route handlers or serializers, so the build still works. A test should confirm that both endpoints still return the same JSON keys and values and the same HTTP status codes. It should also confirm that invalid ids still produce null.